The backend progress handler is named events_OnProgress, while every other backend subscription uses the backend_ prefix. Its debug output also carries that stale name. ChangeProxyUrl logs "ChangeProxySettings" on entry and exit, and the toggle-dialog callback in the backend logs a misspelled "get folder" message. Handler names and debug log text should match the methods and events they come from, so that logs can be grepped and traced reliably.

Right now the constructor hooks mBackend.OnProgress to events_OnProgress, and OnSync, OnGetFolder and OnToggleDialog all go to backend_-prefixed handlers. The progress handler's DebugFormat call repeats that odd name. ChangeProxyUrl writes "ChangeProxySettings: entering/exiting", which looks like it was copied from a sibling method, so anyone tracing a proxy change would search for the wrong method. On the backend side, the mOnToggleDialog lambda logs "receieved get folder". That is misspelled and points at the get-folder path when it is really the toggle-dialog path.

I'm renaming events_OnProgress to backend_OnProgress. The handler is private, so the subscription in the constructor is probably its only reference, but I'll search the project to be sure. The log strings get updated to match their real methods, and the toggle-dialog message becomes "received toggle dialog". I'm not touching behaviour: the handler still marshals through InvokeOnGuiThread and raises OnProgress with ProgressEventArgs, and the proxy change still runs "changeconfig" via FireAndForget. No test really needs to pin this down beyond the build compiling. If anything checks log output, it should expect the corrected method names.